The reinforcement cage generated for a pylon is in the wrong place. The longitudinal bars, their corner positions and the transverse ties are offset from the pylon's faces by the pylon's height instead of by the concrete cover thickness. For a normal pylon the bars therefore land far outside the concrete, or the cage collapses or inverts. The bars should sit just inside each face at the cover distance, with ties wrapping them, so the reinforcement lies within the pylon footprint. This matters because the model is used to visualise and check reinforcement layout.

In the rebar section of `PylonController`, every horizontal coordinate is measured inward from a face of the pylon. The four corner bars (`connector1`, `connector11`, `connector2Y`, `connector2YY`), the intermediate bars in the loop (`connector3`, `connector4`), the four corner reference vectors (`BotLeftFront`, `TopRightBack`, `BotLeftBack`, `TopRightFront`) and the ties (`connector5` to `connector8`, plus their repeated copies `connector5f` to `connector8f`) all use the pattern `±w/2 ∓ h` or `±l/2 ∓ h`. The same `h` also appears in the vertical bar length `(h + diamRebar_X * 40)` and in their vertical centre at half of that. So `h` is probably the pylon's height, and using it as a horizontal inset is the bug.

The inset should be the protective layer, which this method already holds as `thikness`. With a height in the thousands and a width of a few hundred, subtracting `h` from `w/2` puts a "left" bar well to the right of the "right" face. The spacing `stepRebarY = (w - diamRebar_X - h * 2) / (numRebar_X - 1)` goes negative, so the middle bars walk outward too. That matches the symptom of a cage scattered outside the concrete.

The fix is to replace `h` with `thikness` wherever it is a horizontal offset from a face. That covers the x and z components of every bar and tie position, the four reference corners, `stepRebarY`, and the `- h` term in the tie scales `w / optm - h` and `l / optm - h`. I have to leave `h` in the vertical extent of the longitudinal bars, where it really is the height. A blanket rename would break those lengths, so I'm editing only the horizontal terms. I keep the existing `diamRebar_X / 2` and `DiamRebarTrans1f / 2` adjustments, the 0.05f base level, and the `StepTransRein1f` vertical spacing of the ties as they are. The rotations and the `numRebar_X > 2` guard stay as they are too. How the tie length relates to `optm` still needs a look, but here I only swap the cover term so the ties stay consistent with the bars they wrap.

Edge cases: when `numRebar_X` is 2 or less the step stays 0 and only the corner bars are created, as before. If `thikness * 2 + diamRebar_X` ever exceeds `w`, the step still goes negative. That now depends on a silly cover value rather than on every ordinary input, so I won't add a guard in this change. The x and z insets are symmetric, so a pylon whose `w` and `l` differ still gets four corners at the cover distance on both axes.

Other parts of the controller are being touched at the same time: the name prefixes and the date format used when an object is placed now come from `Localization.StringTable` accessors instead of literals. That is independent of the geometry, but both affect pylon placement, so they ship together. Other builders that generate similar cages (walls, retaining walls, arches) probably follow the same inset pattern and are worth checking for the same mistake.

The existing pylon test's only mesh check asserts that the merged child mesh has more than 24 vertices, which passes even when the bars are misplaced. It should pick out the bar geometry by its vertex colour, red. Then it should assert both that there are more than 24 such vertices and that every one lies within 0.2 of the pylon's centre in x and z (x near 0, z near 2). That fails on the height-based inset and pins down that the cage stays inside the footprint.